Alert dialogs misbehave in two ways. If an alert is closed without pressing any of its buttons, ShowAlert returns whatever an earlier alert left behind, or an arbitrary default on the first call. A caller can then act on a "Sim" or "Ok" the user never gave. Also, the alert box does not land where it should vertically: its top margin works out as if the window had no height. Closing without a choice should count as a cancel, and the box should sit at the intended offset from the window's height.

ShowAlert builds the window, copies the owner's ActualHeight into Height and calls ShowDialog. It then returns the static _resultadoAlerta, which only the button handlers write. Nothing resets it between calls, so a dialog dismissed some other way returns a stale result. The fix is to set it to LevelKind.AlertaResultado_Cancelar just before ShowDialog, because no choice is closest to a cancel. I could reset it after ShowDialog instead, but that would overwrite a real button press. Setting it first lets any handler that runs during the dialog override it. The doc comment on _resultadoAlerta needs to match this behaviour. The button handlers also act through the static _alerta rather than on their own instance. I'm changing them to call SaveAndHide on themselves so that a newer alert does not take over an older one's handlers.

The positioning code computes the top margin as ActualHeight / 2 - 140, both for the ThicknessAnimation's To and for the instant alertBorder.Margin. This code probably runs before the window's first layout pass, when ActualHeight is still 0. The top margin then comes out as -140 instead of 244 for a 768 px owner. Show has already set Height from the owner, so Height is a dependable value at that point. I'll use Height in both places so the animated and instant paths still end at the same margin, as the existing comment requires.

A test should open an alert, press a button, then close a second alert without pressing anything, and check that the second call returns Cancelar. It should also check that the border's final top margin is owner height / 2 - 140, which is 244 for a 768 px owner, on both the animated and instant paths.